Server error handling across the client compares err_code against bare numbers such as 22010 and 22011, which say nothing about the failure they stand for and invite typos. Each check should name the specific server error, so a reader can see what it means and codes are kept in one place.

In CmpTerritoryScene, two response handlers read _res.resultInfo_.err_code_ into err_code. The first compares it against 22010, and the second against 22010 or 22011. On a match, each shows the WarData.ERROR_MSG_WAR_END_PHASE dialog and sends the player back to HOME. Nothing in this file says what those numbers mean. The same habit appears in other screens, with 7013, 6002 and the 14xxx guild codes.

API.ErrorCode probably already lists these server codes. I mean to compare against (int)API.ErrorCode.ERR_WAR_NO_PHASE and ERR_WAR_NOT_CLUB, and not add new constants local to this file. That keeps one source of truth for every screen. The cast must produce exactly 22010 and 22011, or the branches stop matching without any error. I should check those enum values, and a test that asserts them would pin the behaviour down. The dialog text and the return to HOME stay as they are.